Several test classes each carry their own private copy of the same small helper. It opens a connection to the test database, binds values as @p0, @p1… and returns a single scalar. The copies go by different names (fcnValor in some classes, fcnEscalar in others), and one class only wraps the shared TestDb version. I want every test class to use the one shared helper under one name. That way the classes can't drift apart, and a fix to how tests reach the database happens in one place.

Today SistemaTests defines a private shared fcnValor. It opens a new MySqlConnection on TestDb.ConnectionString, binds each ParamArray value to "@p" & i with AddWithValue, and returns ExecuteScalar. The class uses it for everything: counts, single-value reads, and plain INSERT and DELETE statements whose scalar result is ignored. FacturacionTests has a near-identical fcnValor with different local names. DocumentosFormulasFuentesTests has the same body under the name fcnEscalar. PersonasTests just forwards fcnEscalar to TestDb.fcnEscalar. Four spellings of one idea is the whole problem. Nothing is broken yet, but any change to how a test connects would have to be repeated in each copy.

Since TestDb already exposes fcnEscalar, I'm standardising on that name. I'm deleting the private copies rather than renaming them. In SistemaTests every fcnValor call becomes a bare fcnEscalar call with the same SQL and arguments. The same happens in FacturacionTests, including inside its fcnInsertar and pdmBorrarDatos. I'm calling it unqualified rather than writing TestDb.fcnEscalar at every site, which keeps the call sites short and matches what DocumentosFormulasFuentesTests and PersonasTests already write. That only compiles if the name resolves from the test classes, probably because TestDb is a module or is imported. I still need to confirm that before removing the local definitions.

The shared helper has to behave exactly like the removed bodies, and I need to check that. Parameter names must still be @p0, @p1…, because the tests write them literally in their SQL. It should open a fresh connection per call. The backup test relies on this: after fcnRestaurarBaseDatos drops and recreates the database, it calls MySqlConnection.ClearAllPools and then counts PAISES again. A helper that cached or reused a connection would read from a session with no database selected. ClearAllPools is still called directly in SistemaTests, so the MySql import there stays.

Passing arrays through is another thing I need to get right. fcnInsertar receives its own ParamArray and hands the array on to fcnEscalar. VB passes an existing Object() as the ParamArray itself rather than wrapping it, so the values still bind one per parameter. PersonasTests' wrapper relied on this already. fcnInsertar also appends "; SELECT LAST_INSERT_ID()" and expects the scalar from the second statement. The shared helper must therefore run batched statements on the same connection, which the removed copies did.

Statements that return no rows are another edge case: the INSERT IGNORE setup rows, the DELETE cleanups in Finally blocks, and the CORREOSCUENTAS insert-select. ExecuteScalar returns Nothing for those, and the callers discard the result, so nothing changes as long as the shared helper doesn't try to convert its return value. The CSV test's LIKE pattern "PAIS CSV %" is passed as a bound value, so it behaves the same.

No new behaviour needs a new test. The existing tests are the check. The backup round-trip, the holiday publication import, the mail-account screen, the CSV import and the Facturacion cleanup all go through the helper for setup, assertions and teardown. If they pass unchanged against the test database, that shows the shared helper reads, writes and binds parameters as the copies did. The backup count after restore specifically pins down the fresh-connection behaviour.